In the hit-resolution method, the local variable that carries the damage amount is named `missDamage`. It is computed from the skill or base damage, adjusted by perks, and passed to `target.Hit` when the attack lands. The name wrongly implies it is the damage dealt on a miss, which misleads anyone reading or changing miss logic. The variable should be renamed to match what it holds, and behaviour must not change.

The method builds `missDamage` from either `IngameSkill.CalcPlayerSkillDamage()` or `skill.GetDamage()`, scaled by `damagePortion`. For Player targets it then runs the value through `ModifyDamageOut`. That uses the actor's own `perksSystem` when it has one, and otherwise the player's perks with isAuto forced to false. In the non-miss branch the value goes to `target.Hit`. So the value is the damage of a landed hit, and nothing in the miss path reads it. It sits right next to `missChance`, and that prefix suggests a connection that does not exist. I am renaming it to `damage`.

I'm not adding a separate miss-damage concept or restructuring the branch, because this is purely a readability fix. Every use is local to this method, so no other file needs to change. The comments above already speak of miss chance, not damage, and stay as they are. Existing combat tests should pass unchanged. If I want a check, it should confirm that the value passed to `Hit` still reflects `damagePortion` and perk modification.